LockPlayer is hard to read and maintain. Every lifecycle and trigger handler declares a local alias to itself that serves no purpose. The player lookup uses the untyped GetComponent call with an explicit cast. There is also an empty public Main method that does nothing and clutters the class. I want the script cleaned up into idiomatic Unity C# with no change in behaviour: the same events should lock or unlock the player exactly as they do now.

Right now each handler (Awake, Start, OnClick, OnTriggerEnter, OnTriggerExit, OnEnable, OnDisable) creates a local LockPlayer variable set to this. It then checks whether the configured @event matches and calls LockExecute through that alias. The alias adds nothing, because it is just this under another name. Awake looks up the object tagged Player and fetches its PlayerController through GetComponent(typeof(PlayerController)) with a cast. LockExecute sets player.isControllable to unlock. At the end of the class sits an empty virtual Main.

I'll drop the aliases and call this.LockExecute() directly. I'll switch the lookup to the generic GetComponent<PlayerController>(), which returns the same component without the cast. I'll also delete Main. The conditions, including the colliderTag check in the trigger handlers, stay exactly as they are, and so does the existing comment about needing a Player-tagged object when Awake runs. The lookup still fails if no such object exists. I'm not adding a null guard here, because that would be a behaviour change beyond this cleanup.

The one real risk is Main. It is public and virtual, so a subclass could override it, or something could invoke it by name through SendMessage. I still need to search the project for either before removing it. The handlers themselves stay virtual and public, so subclasses overriding those are unaffected. A test would check that each ActivationEvent value sets isControllable to unlock only on its matching callback, and that the trigger events fire only for colliders carrying colliderTag.